The random scene picker in the Play click handler stores its roll in a variable called i1. The name says nothing about what the value is for, and the Gui script uses l1 for the same job. I want a clear name that matches across both scripts so this selection logic is easier to read.

In OnMouseDown the handler rolls UnityEngine.Random.Range(1, 4), which gives 1, 2 or 3 because the int overload excludes the upper bound. It stores the result in a float named i1 and loads "test", "test2" or "test3" from it. In Gui the same pattern uses l1. Neither name explains that the value is a random pick of scene, and having two names for one idea makes the scripts harder to compare. I'll rename the variable to pick in both places. This is purely a rename: the Range call, the float type and the three comparisons stay as they are, so behaviour does not change.

Storing an int roll in a float and comparing it to 1, 2 and 3 still works, because small integers are exact in float. The existing comment already says one of the three scenes is always chosen. In Gui, the comment that names l1 needs updating to say pick. Other scripts might use the same pattern, so that still needs a look. No test is really needed beyond confirming that a click still loads one of the three scenes.